Copying the contour points into the median-surface array in this routine uses explicit `(double)` casts that do nothing. They clutter the code and probably trigger redundant-cast warnings. The goal is cleaner copy loops that give exactly the same results as today.

When the distance between `contipia[1]` and `contipia[2]` is at least `tollmia`, the code allocates a three-element row in `supmed[ip]`, copies `contipia[2]` into it coordinate by coordinate, and increments `ip`. When `contipia[0]` and `contipia[3]` are far enough apart, it does the same with `contipia[3]`, except that it does not increment `ip`. Each copied coordinate is cast to `double`. The elements are probably already `double`, so the cast is noise. Even if they were `float`, C# widens them implicitly to the same value, so dropping the cast cannot change what is stored.

I am only removing the casts and keeping the loops as they are. I could replace the loops with `Array.Copy` or `Clone`, but that changes more than the task needs, and a clone would depend on the source element type matching. Nothing else in the method needs to change. A test should check that for contours where both distances are at least `tollmia`, and for contours where they fall below it, the `supmed` rows and `ip` come out identical to before. It should include a case with the distance exactly equal to `tollmia`.